The Gantt views in the solution each build their default diagram in a different style. In this view it is the Line style, and elsewhere it is Basic, Trimester, LeftIndents, StartPoint or Normal. Users get a different look from view to view. All Gantt views should use one detailed Gantt presentation so they look and read the same.

This method reads the Gantt context and sets the button state. It then fetches the root stacks and calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Line before it loads the Name, Version, StartDate and EndDate data set. The style is one thing that sets this view apart from the others, and each of them hardcodes its own enum value. I switch the argument to AlfaGanttStyle.DetailedGantt. I could add a shared default inside the helper, but the other callers pass their style explicitly, so changing the argument at each call keeps the helper's signature as it is. The ordering comment still holds. The diagram is created before the early return, so an object with no data row still shows an empty diagram, now in the new style.

The sibling views need the same switch, and some of their legend and item enums may need adjusting too. A test should check that the diagram this view creates carries DetailedGantt, including when the data set is empty.